The generated panel class for the account rows no longer compiles. Every property setter builds its change argument by naming the constructor parameters of the shared property-change argument type. Those names probably no longer match the constructor, so each setter fails with a compile error, and the whole project with it. A related column setup in another part of the code fails to build as well. I want the project to build again with no change in behaviour. Each setter should still pass the previous control as the old value and the incoming control as the new value.

Every property in this class follows the same pattern. VIE, DIR_item, DIR_label, DIR, the PATH trio, SN, STA, PERIODUUID, POSITIONUUID, HOST and LINKER_item all work this way. Each setter returns early when ReferenceEquals says the value is the instance already held. Otherwise it builds a CN.Common.PropertyChangeArgs of the control type from the old field and the incoming value. Then it stores the field, calls the matching On...Changed hook and raises the public ...Changed event. The argument is built with the named arguments oldValue: and newValue:.

The build breaks at exactly those named arguments. Named arguments bind to the constructor's parameter names, not its positions. If PropertyChangeArgs has parameters called anything other than oldValue and newValue, every one of these calls fails to compile. That is probably the case now. I still need to open the PropertyChangeArgs definition to confirm the current parameter names. More importantly, I need to confirm the parameter order, because it decides how I fix this.

I could rename the named arguments to whatever the constructor uses today. That ties this class to the parameter names again, and the next rename breaks it the same way. I would rather pass the arguments by position, old field first and value second. That depends only on the order, which I expect to be old then new, given how the arguments are named here. The one risk with positional arguments is that the compiler cannot catch a swapped pair, because both parameters have the same generic type. So I will check the constructor's order before touching any setter. I will also keep the old field as the first argument in every setter, with no exceptions.

The behaviour of the setters must not change. The ReferenceEquals early return stays first, so assigning the same instance still does nothing. The argument is still built before the field is overwritten, so it captures the previous control as the old value. Then comes the field store, the hook and the event, in that order. The comments in these setters depend on that order: the hook disposes the old control and initialises the new one before subscribers see the change. A null old value, on the first assignment, passes through positionally just as it did before. Only the way the two arguments are passed changes.

The same build failure has a second cause in another file. There, comboBoxTable.Columns.AddRange is given four DataColumn objects as separate arguments. As far as I know, DataColumnCollection.AddRange takes a DataColumn array and not a params list. So I will wrap the four columns, DIR, CDIR, TITLE and DEFAULTVALUE, in an array literal in their current order. The table's CaseSensitive setting stays as it is. Other generated panel classes may use the same named-argument pattern, and I will search the project for "oldValue:" to catch them.

Since behaviour should be identical, a test should check what the argument order could break. For one property of each control type, such as DIR_label, DIR and VIE, assign a first control and then a second. Subscribe to the ...Changed event and assert that the argument carries the first control as the old value and the second as the new value. Assert too that assigning the same instance again raises nothing. A build of the whole project should then show that both compile errors are gone.